The equipment-with-work-orders export fails when the installation is configured with ten equipment levels, because the tenth level column cannot be read. It should work for every supported level count from six to ten, so that sites using ten levels get their full equipment hierarchy in the data.

Right now the query selects u.k1 through u.k9, plus the name, serial number, supplier and other fields. The table-building code reads JTLib.cStartData.NoOfEquipLevels and creates and copies that many k columns, anywhere from 6 to 10. The existing comment already admits the gap: with a level count above 9, reading k10 fails because the select never returns it. Nine levels or fewer work, since every k column they need is present.

I'm fixing the query, not the copying. I could cap the loop at 9, but that would quietly drop the tenth level, and ten is a supported setting. So I'll add u.k10 to the select list and rewrite the comment so it no longer describes a failure. I'm assuming the underlying view or table has a k10 column, since the loop expects one; I still need to check that. Installations with fewer levels are unaffected, because the extra column is simply not copied. A test should run the export with NoOfEquipLevels set to 10 and confirm k10 is filled. It should also run with 6 to confirm nothing breaks.